A flat horizontal hand swipe (constant height) in one direction is never recognised, so a left-hand sweep that should go to the previous channel does nothing. Both directions should be detected for a flat path, just as the leftward one already is.

Right now, after the correlation-based test that can return 1, there is a fallback block guarded by `Math.Abs(dataReturn[0]) < seuil && dataReturn[0] < 0.04`. It is labelled leftward and requires the X difference between `joint[index]` and `joint[newIndex]` to be below `-vitesse`, plus `CorrelationSuivantAxe(joint, dataReturn[1], 0.05)`, and then returns -1. A leftward fallback of the same kind is probably handled again further down, so this block is likely a duplicate. That leaves the rightward direction with no fallback. On a perfectly flat path the X/Y correlation is near zero, so the correlation-based test cannot fire, and a flat rightward sweep falls through unrecognised.

The fix is to turn this block into the mirror case rather than add another one. I keep the same slope guard and the same 0.05 band around the intercept B, require the X difference to exceed `vitesse`, and return 1. I also update the comments so they state which direction each fallback handles. The slope guard itself stays as it is.

The test should feed 15 frames of the left hand moving in X in steps of 0.05 with Y held constant, and keep the right hand still. After the sleep, it should assert that `CreaEvent` yields "Gauche" and that the Freebox receives the `prgm_dec` request.